The single-block column widget shows the stock count followed by "均涨幅：", but no average-rise value appears after it. The widget should show that percentage, coloured for rise, fall or unchanged. This way users can read the block's direction at a glance. The widget's language-change entry point also needs to take the platform's new string language identifier.

Today `UpdateCount` writes "共有{0}只股票，均涨幅：" into `SingleBlockColModel.StockCountText`. Nothing fills in the average rise that the label leads into, so the text ends on a colon with no number. I'll add a small updater that sets `BlockPercentageText` and `PercentageColor` on the model. It formats the value with two decimals and a percent sign. When the value is NaN, meaning there is no data, such as an empty block, it shows "--". It picks `UI.BrushKeys.DataRise` for values above zero, `DataFall` for values below zero, and `DataUnchanged` otherwise. NaN fails both comparisons, so it falls through to unchanged, which I want.

The model probably needs the two new properties, and the view needs bindings for them; that still needs a look. Whoever computes the block average also has to call the new updater. Separately, `LanguageChanged` switches from `UI.LanguageType` to a string id. That should match the interface the host now calls, and other implementers probably need the same change. A test should pin down NaN → "--" with the unchanged colour, the sign-to-brush mapping, and "F2" formatting.